The calendar exporter (and sibling bookmark, history and photo code) has redundant casts: models cast through object before being cast to their concrete type, and values cast to double where the conversion is already implicit. These casts clutter the code and hide intent. Remove them without changing behaviour.

In GetFileName and CreateDataContent the incoming DataBaseModel is cast to object first and then to CalendarModel. CalendarModel is probably derived from DataBaseModel, so a direct cast from the base type already compiles and gives the same runtime check. The detour through object adds nothing and suggests a type relationship that doesn't exist. I'll cast model directly to CalendarModel in both methods and do the same for BookmarkModel and SafariHistoryModel in the bookmark exporter. I'm not switching to "as" with a null check, because that would quietly change how a wrong model type fails. Before that I need to confirm each of these types really derives from DataBaseModel.

The same cleanup covers numeric casts. Dividing a double by TotalSize already promotes the divisor, as long as TotalSize is numeric. Assigning photosList.Count to the double TotalCount converts implicitly. The arithmetic stays the same. A test should still check file names, including the "Unknown" case for an empty Summary, and progress values.